A normal new game currently hands the player every weapon (bat, pistol, rifle, machine gun) and extra rounds, because leftover testing code is still active. Continuing a saved game does not bring back the pistol rounds. Resuming at the first waypoint of a mission (7, 9, 11, 13, 25 or 31) does not turn that mission's trigger back on, so the mission cannot be started again. Eating pizza at 95 health leaves the player at 105. A new game should start bare-handed with only the starting rounds, a load should restore the pistol rounds, every mission waypoint should resume with its trigger on, and health should never go above 100.

In the new-game setup, GameControllerScript first gives the starting rounds and ends with currentBulletsMachineGan = 80. A block marked as testing then sets all four _IsGot flags to true and raises the rounds to 120, 100 and 150. So every normal game starts fully armed. I'm commenting that block out rather than deleting it, which leaves the intended starting values in place. The tests still need an armed player, and they lean on this accidental arming. Their helpers (InGame, Play) will have to arm the player themselves, and the test support gets a helper that does exactly that. A new test should check that a normal game starts with no weapons, with rounds 8, 20 and 80, and that asking for a weapon leaves _WeaponState at 0.

The load path copies _moneyCount, _bulletCountRifle, _additionalTime, _currentStar and more from _char into PlayerScript. It never copies _bulletCount, so pistol rounds are lost on every continue. I'll restore currentBullets from _char._bulletCount next to the rifle rounds. I should still check that the save side writes _bulletCount. The menu save/load test should cover it.

Waypoint resume is the larger issue. Each mission branch matches only the even waypoint (8, 10, 12, 14, 26, 32). It rolls that back to the odd one before it and calls SetActive(true) on that mission's collider. A save taken at the odd waypoint itself, say 7, falls through all of those branches. The waypoint probably stays at 7, but missionBiteCollider is never switched on, and the mission can't be picked up again. Each test should become an inclusive range from the odd waypoint to the even one, both mapping to the odd one and turning on the same collider. This keeps the existing mapping for the even values. I could add separate branches for each odd value, but a range states the intent in one place. The branches that simply set the waypoint to 5, 21 or 27 are left alone. The parameterised menu test should cover 7, 9, 11, 13, 25 and 31 along with the existing even cases, each expecting its own collider.

For pizza, the guard only checks currentHealth < 100 before adding 10, so 95 becomes 105. Clamping with Mathf.Min(currentHealth + 10, 100) keeps the guard and caps the result. The pizza test at 95 should then expect 100 both times it eats, not 105.

Some existing tests probably assumed the free weapons, for example a save test that now sets _IsGotBat or _IsGotPistol explicitly. Those need to set the state they rely on instead of inheriting it from game start.